When a Wi‑Fi name or password contains characters like &, =, +, % or #, the QR code and name on the result page come out wrong or truncated after creating, editing or viewing a saved entry. They should appear exactly as typed, or the QR is useless.

Right now the update path builds the WIFI: payload and interpolates it, plus detail.WiFiName, straight into the Shell route query for PageResultForUpdate. A '&' or '=' in the name or password splits the query into bogus parameters. A '%' is mangled too, because the result pages call Uri.UnescapeDataString on values that Shell has already decoded once. The generator and saved-entry view paths have the same problem. The navigation runs before UpdateWifiDetailAsync, and I leave that ordering alone.

I'll escape each value with Uri.EscapeDataString at every GoToAsync call site rather than invent my own delimiter scheme. The result page setters then have to stop unescaping, or a literal "%41" in a password would become "A". I'll also fix the comments. A test should round-trip a name and password containing & = + % # and a space, and check that WifiQR and WifiName arrive unchanged.